The helpers that copy-assign and destroy the detached file list's parameters, and the shared-pointer destructor next to them, have opaque short names such as mvs, mvx and mwn. They also call other helpers with names like mkj, mvt and mkh. Reading the teardown order or finding callers means guessing. These routines should have descriptive names that say what they do, and behaviour must stay exactly the same.

Today mvs copy-assigns a DetachedFileListListParams. It returns early on self-assignment, then runs mvx on the target and copy-constructs it from obj0 through construct_detached_params. mvx tears the struct down in three pieces: the absolute path at offset 0 via mkj, the PresentationParameters at 56 via mvt, and the shared view pointer at 120 via mkh. mwn releases a smart pointer through ReleaseElementHandle. None of these names carry meaning, and the same helpers are reached from several files: the settings code, the view-list destructor, and the struct wrappers whose CopyAssign and Destroy forward into Module1. I am doing a pure rename, not folding the struct wrappers into the helpers, because those wrappers are [SpecialName] entry points that other code probably depends on.

The new names are AssignDetachedParams, DestroyDetachedParams and ReleaseSmartPointer, and the callees become DestroyAbsolutePath, DestroyViewParameters and ReleaseSharedView. Nothing changes about the offsets, the order of destruction or the self-assignment check. Every call site has to move with the new names. That includes the destroy_absolute_path and destroy_shared_pointer delegates, destroy_server_path, DestroyViewList, and DetachedFileListListParams.CopyAssign and Destroy. A build catches any call site I miss. A test should still confirm that assigning a params object to itself leaves it intact. It should also confirm that an ordinary assignment releases the old view's shared handle exactly once.